The graphic save path is confusing to read. Where it compiles graphic data, the list that ends up as attribute references is named as if it held visual element references. The list fed into the runtime dependency loop is called "attributes", even though each entry is registered as a "QuickScript2 Library" dependency, and the comment there says "attribute" too. The other call site, used for linked symbols, names the same two argument positions the other way round. Please make the names and the comment match what each list really holds. Behaviour must not change; this is for the next person who debugs dependency or reference problems here.

In the main save routine, two lists are built before calling CompileGraphicData: veRefsNew goes into the first ref slot and attributes into the second. After compiling, veRefsNew is passed to GetEmbeddedLibraryGraphicsRelativeReferences or SetLibrarySymbolRelativeReferences, and then to SetAttributeReferences. So it is really the set of attribute references. The attributes list is only read in the loop that calls AddRuntimeDependency with the type "QuickScript2 Library" for each entry. So its contents are probably library names. The comment above that loop says there is one entry "for each compiled attribute", which is wrong in the same way.

The linked-symbol path further down makes the confusion obvious. It calls CompileGraphicData(ref attributes, ref veRefsNew, ...), so there "attributes" is in the first position. It then passes attributes to GetEmbeddedLibraryGraphicsRelativeReferences and SetAttributeReferences, which is correct use under a fitting name. The two sites therefore give the same positional argument opposite names. Anyone comparing them would reasonably suspect a swapped-argument bug that is not actually there. The cause is only naming; the data flow at both sites is consistent.

I could rename the parameters of CompileGraphicData, or reorder them, or wrap the two outputs in a small result type. Reordering or changing the signature touches every caller and risks exactly the swap I'm trying to rule out. I want a change that is provably behaviour-neutral. So I'll keep the call shape and rename only locals. In the save routine, veRefsNew becomes attributeReferences and attributes becomes libraries. In the linked-symbol path, attributes is already correct, and veRefsNew becomes libraries. I'll also change the loop comment to say "library". The parameter names inside CompileGraphicData still need a look to confirm they say the same thing. If they don't, that is worth a follow-up, but not here.

The edge to watch is that every use gets renamed together. The early-return branch for wizard overrides on instances uses the list twice. The library-symbol and embedded branches each use it once. There is the later SetAttributeReferences call and the runtime dependency loop, which reads both Count and the indexer. Missing one would fail to compile, because the old name no longer exists in the save routine. That gives some assurance nothing silently keeps pointing at the wrong list. The linked-symbol path must keep its own independent declarations, since it is a separate scope.

Nothing else should need to change. The m_errors.Clear() ordering, the container load, the thumbnail step and the GRM conversion logic are untouched. The list types stay ArrayList, and the "QuickScript2 Library" dependency type string is unchanged.

For tests, the value is in pinning the contract that the names now describe. A save of a graphic that uses a script library should produce runtime dependencies that match the second output of CompileGraphicData, each with type "QuickScript2 Library", after ClearRuntimeDependencies. Its attribute references should come from the first output, plus the embedded library relative references. A wizard-override save on an instance should update attribute references but add no runtime dependencies. A linked-symbol load should set the same attribute references as before. If such tests exist already, they should pass unchanged, which is the real check that this is a pure rename.